The splash window hardcodes which hosts it pings when the server is unreachable. It also ignores the configured WeChat Pay base URL, so the payment endpoint is always the built-in one. Both should come from the app config, so that a stub server or another deployment can be used without recompiling.

Right now, when the splash window can't reach the server, it falls back to pinging a literal array of public hosts. It also calls SetWxPayApiKey with only the key. That means the WxPayBaseUrl already stored in AppConfig is never used, and the service keeps its constant WXPAY_BASE_URL. To run the program against an in-process stub server in tests, I need both values to come from config. I'll add a NetworkCheckHosts array to AppConfig whose default is the current three hosts, so the behaviour doesn't change unless someone overrides it. I'll also pass _config.WxPayBaseUrl into SetWxPayApiKey.

On the service side, WXPAY_BASE_URL has to stop being a const. SetWxPayApiKey gets an optional baseUrl parameter and applies it only when the value is non-empty, trimming any trailing slash. An empty setting then keeps the built-in URL. The purchase window sets the key the same way, so it needs the same call change. Tests should check that a configured base URL actually reaches the service, and that server jobs run against the stub's URL.